The export pages are about to gain configurable segments: rectangles, plain text, names, dates and similar. Drawing them reuses the existing slide and PDF helpers. As things stand, every caller has to spell out every argument. That includes a rotation or outline thickness that is nearly always zero, and a full bold, alignment and colour set just to put plain black text on a PDF page. Callers should be able to omit the usual values and still get ordinary, unrotated, black, left-aligned output.

Right now AddRectangleToSlide requires a rotation and AddRectangleToPage requires a thickness on every call. The only text helper I can reuse for a PDF page, AddStringToPage, takes eleven parameters: bold, a string format and a colour on top of the position and font size. The new segment export code will draw many simple boxes and lines of list text. Making every call site pass 0 or false, "Left", Colors.Black adds noise and invites mistakes. I give rotation and thickness a default of 0, which is what most existing calls probably pass anyway. Defaulting is enough there because both are the last parameter. The slide text helper, AddStringToSlide, gets defaults of black, no wrap and "Left" alignment in its own file.

For the PDF string I add an overload that takes just the text, page, graphics, rectangle and font size. It forwards to the full version with false, "Left" and Colors.Black. I use an overload rather than defaults because the long form already has sibling overloads just above it, and trailing defaults on it could make those calls ambiguous. That still needs a look. Existing callers keep passing every argument, so their behaviour does not change. A test should draw plain text through the short form and check it comes out regular, left-aligned and black. It should also check that a rectangle drawn without a rotation or thickness comes out the same as one drawn with an explicit 0.